In the begging loop, a person the loop sends who pays when clicked adds cash and happiness to the tramp, but the loop's own cash and happiness tally never sees the payment. Also, when the loop's people walk off the street, the loop keeps treating them as present, so once the first three leave nobody new comes. Payments should count toward the loop, and its people should keep arriving after earlier ones leave.

At present BeggingManager just calls Instantiate(personInstance) and bumps currentPersonCount and totalPersonCount. When any Person walks more than 16 units from the tramp, it decrements PedestrianManager.currentPeople unless it is a dog. So the loop's people leave while taking a slot off the street's count, and BeggingManager.currentPersonCount never goes down. The loop probably caps on that count, so after the first three it stops sending people. Separately, the paying branch in Person calls Tramp.theTramp.changeHappiness and giveCash but never touches BeggingManager.currentCash or currentHappiness.

I'll mark the loop's people with a public flag set at instantiation. On exit, a flagged person decrements BeggingManager.currentPersonCount, and otherwise the existing non-dog rule applies. I prefer this to a lookup on BeggingManager because Person already does its own count bookkeeping. In the paying branch I add Mathf.CeilToInt(givingMoney) to currentCash, since the loop counts whole dollars, and 1 to currentHappiness. The test waits for three flagged people and forces a payment of 1.5 with generosity 100. It expects "CASH 2" and "HAPPINESS 51", which checks the rounding up. Then it moves the three people past 16 units, checks that they are destroyed, and checks that a new flagged person exists.